Unsubscribing a handler from a SENS logon event that has no handlers still lowers the shared subscription count. That can dispose the event subscription while other events still have listeners, or push the count below zero. Removing a nonexistent handler should change nothing.

UnregisterEvent applies the removal to the delegate and then checks whether the result is null. If it is, it decrements registerCount, and at zero it disposes eventCatcher and clears it. The null check cannot tell "the last handler was just removed" apart from "there were never any handlers". So a stray unsubscribe on an empty event counts as a real removal. That can drop registerCount to zero and dispose the catcher while other events still hold subscribers. It can also drive the count negative, so the matching RegisterEvent path may then never see the value it expects.

The fix is to record whether original was non-null before the subtraction. The decrement then runs only when that was true and the result is null. I prefer this to clamping the count at zero, because clamping would still dispose the catcher early.

A test should subscribe to one event and unsubscribe from a different, empty one. The first event must still fire and the subscription must stay alive. The count must reach zero only when the real last handler goes.